Throughout the form code, grid and table columns are reached by bare numbers such as 8 for the path, 7 for the type, 0 for the name and 1 to 4 for the step counts. The progress state uses 0, 1 and 2, and the page-orientation check compares against 1. Readers have to rely on comments to learn what each number means, and a reordered column silently breaks every place that uses it. Each index and state value should read as its meaning at the point of use, with behaviour left exactly as it is today.

At present this file reaches into the file table by position. The editor-open handlers read the path from Cells[8] of the selected or current row. The analysis loop reads dr[8], dr[7] and dr[0] as path, type and name. AnalysisFile writes the four counters into dr[1] through dr[4]. Only the comments say what those numbers mean, and the comments have to keep pointing at each other ("the same column that AnalysisMain reads as dr[8]") to stay consistent. ProgressType works the same way. It is set to 1 when analysis starts, the loop breaks when it sees 2, the result message branches on 2, and it goes back to 0 at the end. The three page-orientation handlers compare SelectedIndex against 1 to mean landscape.

The cause is simple. Nothing ties these integers to the layout they depend on. Reordering a column, or adding one, shifts the meaning of every literal in several files. The file-registration code, the chart builder and the grep code index the same table, and the settings handler reads AnaTable cells 1 to 5 the same way. I want named enum members in place of the literals: FileClm_t for the file table columns, ProgressType_t for the progress state, PageOrientation_t for the orientation combo box, and companions for the chart filter and the AnaTable columns in the other files. Each use casts to int.

I am choosing enums cast to int over named const ints, and over converting ProgressType itself to the enum type. The cast keeps ProgressType an int field, so the Esc handler and every other reader still compile unchanged. The values it holds also stay the same. I still need to check that ProgressType_t assigns normal, analysis and stop the values 0, 1 and 2 in that order, and that FileClm_t gives Name 0, TotalStep 1, FileCodeStep 2, FileCmtStep 3, FileNopStep 4, Type 7 and Path 8. PageOrientation_t.横方向 must equal 1. If any member is off by one, the code still compiles but reads the wrong column. The same holds for addressing columns by name string, which would depend on the DataTable column names matching exactly.

The comments have to move with the code. Text like "Column 8 holds the full file path" or "ProgressType 1 means running and 2 means stop" would become redundant or misleading, so I'll rewrite it in terms of the Path column and the stop state. I'll keep the genuinely useful points: the selected row need not be the current row, stop has to be set while DoEvents pumps messages, and the counts are filled in AnalysisFile.

Edge cases are mostly about keeping behaviour unchanged. The loop must still break only on stop. The completion message must still pick the interrupted text only for stop. The state must still return to normal afterwards. DataGridViewRow.Cells and DataRow both accept an int index, so the cast expressions drop straight in. The Esc handler and the registration loops elsewhere set and compare the same field, so they need the same treatment for consistency, and I'll sweep the other files for any remaining bare 7, 8 or 2.

For tests, I want the enum values pinned against the actual DataTable column order, with each FileClm_t member equal to dtbl.Columns.IndexOf of the matching column name. The ProgressType_t values should be pinned too. A run of analysis on a small file should still write the same total, code, comment and blank counts into the same columns. Pressing Esc mid-analysis should still produce the interrupted message and leave ProgressType at normal.